LocationPage is now built entirely in code, like the other pages, but it still carries XAML compilation markings. Its last-route row template loader has a generic name that can clash with other template loaders in the page's partial class. Its bare reference to `Layout` may no longer resolve unambiguously. The page should compile cleanly as a code-only page and render its rows as before.

LocationPage still has `[XamlCompilation(XamlCompilationOptions.Compile)]`, even though its templates are assembled by hand. It builds each route row through `LoadDataTemplate`, which creates a `FakeViewCell`, an input-transparent grid with `Theme.SmallCellPadding`, and an overlaid button. Since the XAML pipeline no longer drives this page, I will drop the attribute. The generic name `LoadDataTemplate` is used across these pages and their template helper classes, so I will rename it `LoadLastRouteTemplate`. That names what it builds and avoids colliding with any other `LoadDataTemplate` member of the partial class. Every caller of the old name, probably in the page's other partial part, still needs a look and an update.

The plain `Layout.PaddingProperty` is probably ambiguous now, because some other `Layout` name is in scope. The sibling pages qualify it as `Xamarin.Forms.Layout.PaddingProperty`, so I will do the same here instead of adding a using alias. Behaviour should not change: the grid keeps the same padding, columns and transparency. A check should confirm that the page builds and that a realized route row still binds to its item and opens the route details when tapped.